ForEach (Keep) [Reactive] loses a result produced before anyone subscribes to its output, for example when a file read finishes before the reader's output is connected. Plain ForEach already hands the latest result to such a late subscriber. The Keep variant should behave the same way, so both regions agree.

Today ForEachKeep subscribes its input itself whenever the messages reference changes. It does this on purpose: the body must run for every notification even when nothing listens, because a body may only have side effects. Kept results go into a plain Subject, so a result emitted before the downstream subscribes is simply dropped. ForEach avoids this with a ReplaySubject(1), but it repeats all the same gate, state and subscription code.

Deferring the input subscription until someone subscribes would fix the drop, but it would stop side-effect-only bodies from running, so that is not an option. I will use a ReplaySubject with a buffer of one in ForEachKeep. This keeps only the latest kept result, not a growing history. Each new source gets a fresh subject, so an old value does not carry over to a new input, and a null input still yields Observable.Empty. With the two regions behaving alike, ForEach can become a thin wrapper over ForEachKeep whose body always returns true as its keep flag.

A test should emit kept values before subscribing and check that a late subscriber gets only the last one. It should also check that a value the body did not keep is never replayed, and that swapping the source drops the replayed value.